The typed part-collection wrappers, such as the multi-view part annotation block collection, read poorly. Typed CopyTo overloads carry a redundant (Array) cast, and the indexer and RemoveAt store Count in a local called "num". The wanted outcome is cleaner, self-describing code that behaves exactly as before, so the collection classes are easier to review and maintain.

In this collection, the typed CopyTo(MultiViewPartAnnotationBlock[], int) forwards to the explicit ICollection.CopyTo and casts the array to Array first. That cast is redundant, because any array converts to Array implicitly, and the call resolves to the same explicit interface method either way. The indexer getter and RemoveAt each read Count into a local named num and then check index >= 0 && index < num before calling into native code. The name says nothing about what it holds, so I rename it to count. I keep the local rather than inlining Count, because Count probably goes to native code, and one read per call keeps the check and its use consistent.

None of this changes behaviour. The bounds condition stays exactly as it is, and out-of-range indices still throw. The same cleanup applies to the sibling collections (connectors, view definitions, catalog preferences, layer key overrides, tag references), including renaming A_0 indexer parameters to index. Existing tests should still pass. Useful checks are CopyTo into an offset array and the out-of-range cases at index -1 and at Count.